Three problems show up in the paint-stroke tools. When the range of selected path instructions starts or ends on something that is not a move instruction, the range comes out empty or wrong, when it should hold the move instructions between the two ends. If the delete operation fails partway after the user confirms, the progress bar keeps running and the UI looks busy forever. The toggle menu item's label reads just "Hide" after toggling, which is vague and probably does not match the item's other label. All three should behave and read correctly.

The range selection filters the procedure's instructions with OfType<RsMoveInstruction>() first and only then runs SkipWhile against firstInst and TakeWhile against lastInst. If firstInst is not a move instruction, SkipWhile never meets it in the filtered sequence, so it skips everything and the list holds at most lastInst, added by the Concat. If lastInst is not a move, TakeWhile never stops and runs to the end of the procedure. The fix is to run SkipWhile and TakeWhile over the full Instructions sequence, so both bounds are found wherever they sit, and to filter with OfType afterwards. The Concat part stays as it is: it still adds lastInst only when it is a move instruction. A test should cover a range whose start and end are both moves, which must give the same result as today, a range whose start is a non-move, and a range whose end is a non-move. In the last case the list should stop there without adding the end instruction. A missing lastInst should still run to the end.

In the delete handler, StartProgressBar runs after the Yes answer, but StopProgressBar only runs at the end of the normal path. An exception caught by the catch skips it and leaves the pane spinning. I track the bar with a local flag: set it when the bar starts, clear it after the normal stop, and in the finally stop the bar only if the flag is still set. That avoids calling StopProgressBar twice on the success path and never calls it when the user declines. Putting the stop only in the finally would also work, but the flag leaves the normal flow unchanged. A test should force an exception after confirmation and check that the bar is stopped once.

The toggle's else branch sets the text to "Hide" and isHide to true. I change the text to "Hide PaintStroke" so it says what is being hidden. I should check the other branch's text so the two labels match.